Several of the oDoct test classes each carry their own private helper for getting a logged-in doctor session. Most of them ignore whether the login actually worked. When login breaks, whether from a bad account, configuration, or the login page itself, every test fails later with a confusing error about a missing page element or an Ajax call, not with a login failure. I want one shared way for tests to get a logged-in doctor, and I want it to fail at once and clearly when the login does not succeed. It should also allow a different account than the default.

Right now this template test class has its own static `Doctor()` that news up a `Site`, awaits `s.Login()`, and returns the site. It never looks at the response. The apply, referral and workload test classes have copies of the same helper. Only the workload one asserts `HttpStatusCode.Found` on the login result, and it does that with an xUnit `Assert` inside the helper. So there are at least two behaviours for the same job. A failed login either slips through silently or shows up as a plain assertion mismatch.

The need is simple. Every test here starts by logging in, so that step should be reliable and say clearly what went wrong. As things stand, if the login stops returning a redirect, the first real symptom is probably an `Assert.Contains` missing some template name in the HTML, or an Ajax call returning a login page. That sends whoever reads the failure in the wrong direction.

I'll put one `Doctor` helper on `Site` itself as a public static. It takes an optional account defaulting to `Site`'s existing `Account` constant and passes it to `Login(account)`. It checks that the status is `Found`, since a redirect is what a successful forms login returns here, matching what the workload helper already expected. If it isn't, it throws `InvalidOperationException` with a message naming the account. I prefer throwing to keeping `Assert.Equal` inside the helper: `Site` is shared infrastructure rather than a test, and the exception text names the account that failed, which the bare status comparison does not. I also considered just tightening each private copy in place. That leaves four duplicates to drift apart again, so centralising wins. The optional account parameter costs nothing and lets future tests log in as someone other than the default doctor without writing another helper.

In this file the work is mechanical. I delete the private `Doctor()` and change every `await Doctor()` to `await Site.Doctor()`. That covers the shell page test, the template dialog and tree tests, saving and refusing templates, the order-template and daily-drug pickers, RegBook, and the drug, clinic and daily admin pages and `.ashx` handlers. The `Post` helper and the SQL seeding helpers stay as they are. The apply, referral and workload test classes get the same treatment. In the workload class, removing its private helper also removes the last use of its inline assertion. Other test classes I haven't opened may still have their own copy and need a look. `Login` needs an overload or parameter that accepts an account, and `Account` must be a constant reachable as a default value. I still need to confirm both exist in that form.

Edge cases: tests that seed data before logging in, like the daily-drug and referral list tests, are unaffected. Ordering doesn't matter because the login doesn't touch the seeded rows. If a test ever logs in as an account that legitimately doesn't redirect, say a disabled user, it can't use this helper and should call `Login` directly. The other edge is a login that redirects back to the login page itself. That would pass the `Found` check, but the old helpers didn't catch it either, so the new check is no weaker than before.

For verification, the existing tests pinning page content and Ajax results should pass unchanged through the new helper. That shows the refactor preserves behaviour. A small test worth adding calls `Site.Doctor` with a nonexistent account and asserts it throws `InvalidOperationException` with the account in the message. That pins down the fail-fast contract, which is the whole point.